The bankruptcy estate screen can display the payment letter, balance list, list of final settlements and the board's recommendation (innstilling fra bostyret), but none of them can be stored on the estate's case. Users need each report saved as a case document so it stays in the case file. For the payment letter, they also need the option to print it in the same step.

The estate controller already has CreateDocument, which takes a PDF byte array and a title and saves it through _saDocument.SaveWithNoFileDataReturn. The claim controller probably uses it to store its receipts on the estate's case. The viewing side comes from the view, but nothing stores the four estate reports. I'll add one public method per report. Each one returns early when CurrentElement is null, builds the PDF with the matching Create.Report.Pdf.Bankruptcy_* call keyed on CurrentElement.Id, and passes it to CreateDocument with a Norwegian title. Those titles are "Utbetalingsbrev", "Balanseliste", "Liste over endelige utlodninger" and "Innstilling fra bostyret".

The payment letter takes a printReport flag. When it is true, the method also calls Create.Report.Print.PrintBankruptcyPaymentLetterReport after storing, so printing never happens without a stored copy. I'm using separate methods rather than one method with a report-type switch. That keeps the call sites clear, though the claim controller's receipt method picks a report by status inside one method. The Pdf and Print factory entry points and the interface members need to exist or be checked, and the view needs buttons that call these methods. Tests should confirm that a null CurrentElement does nothing, that each method stores the right report under its title, and that printing happens only when the flag is set.